Slot achievement progress goes missing. When a spin lands shortly before the periodic achievement sync, after the last timed save, the sync sends what was last saved and then resets the counters. That spin's count toward the SPIN goal and its win toward the WIN goal are never reported, so the player's goals on the server fall behind what they actually played. Every spin and every win should reach the server in the next sync, at the server's update rate, with the pack still correctly signed. The tests should cover this case.

Today `SendSyncAllAchievementData` sets `m_isFileLock`, resets `m_iSyncTimer` to `m_iSyncRate`, reads the saved achievement file and sends it. After that it clears the in-memory deltas. The lock is there so that saves made while the request is in flight go to the backup file. The trouble is what the file holds when the sync starts. It holds only what the last save wrote. A spin that adds to a goal's delta after that save exists only in memory. The sync never sees it, and the reset then wipes it. The player loses that spin and its win.

The smallest fix is to call `SaveSlotAchievementDataToDevice()` at the top of the sync, before taking the lock. The file then holds every delta the reset is about to clear, and the read and the signature cover the same data the reset drops. The save has to come before `m_isFileLock` is set, or it goes to the backup and the sync reads stale data again. I considered two other routes. Saving after every spin would cost file I/O on each spin just to serve a sync that comes every few seconds. Reading deltas from memory instead of the file would bypass the file-plus-backup scheme that the lock is built around. Saving at sync time keeps that scheme as it is.

A few cases still need a look. The save must handle being called while an earlier request still holds the lock; I need to check whether that path can run before the previous reply has merged the backup. The `_isClean` path calls the same function, and an extra save there should do no harm, but I'll confirm. A goal the client bans (000506) must still never be reported.

The tests need restructuring. The goals test currently lives in `HudTests` and boots "slot" just to check the start and one spin. It belongs in `SlotTests`, and the header comment in `HudTests` should drop slot achievements and point to `SlotTests`. In `SlotTests` I no longer need to record requests for UPDATE_ACHIEVEMENT_SCORE in the constructor. Instead the test wraps that handler itself, logging `Time.time` with each request, so the interval between syncs can be measured.

The test should pin down three things. At the start, the server holds 000102, 000201 and 000506. The client's list holds only 000102 and 000201. The start values are 10 for 000102, since the earlier run's spin reached 000101, and 10000 for 000506. I set the machine's strips to 7,7,7,3,3, so every payline shows three 7s and every spin wins. I make two spins, wait for the first sync, then make a third spin once `SyneTimer` is at 2 or below. That third spin is exactly the one that used to be lost.

The checks then follow. The first sync carries a SPIN delta of 2 and the sum of the first two wins. The second carries 1 and the third win. The gap between the two syncs falls within `AchievementUpdateRate` minus 0.1 to plus 1.1 seconds. On the server, 000102 ends at 7, and 000201 drops by all three wins. The client's remainders come to match the server's. The signature on the second pack still equals the encoded concatenation of the goal fields plus ArkID and ts.